With foreignOnly left at true, ListCriticalTasks does the opposite of what its name says. It drops other sessions' tasks and returns the current session's own. It should skip only the caller's own tasks and always return session-independent ones, so that callers can see what other sessions are doing and what may block them.

Today the filter in ListCriticalTasks keeps a loaded task when it is not IsForeign or when foreignOnly is false. With the default of true, that returns only non-foreign tasks, which are probably the current session's. The doc comment describes the same inverted idea. Anyone asking for foreign tasks, such as a check for pending work of others, gets exactly the wrong set. I will flip the test so that with foreignOnly set, a task is kept when it is IsForeign, and I will rewrite the summary and the inline comment to say that the current session's tasks are the ones omitted.

Tasks with no Session are a separate case. I am not sure IsForeign is true for them, so I will add an explicit Session == null check. That way session-independent tasks always come back, which matches the housekeeping that leaves them alone. Ids whose object cannot be loaded are still skipped silently. A test should cover a task of the own session, one of another session and one without a session, with foreignOnly both true and false. I still need to look at the existing callers of ListCriticalTasks, which may rely on the old inverted result.